When a level is played headlessly through the example host, the log says nothing about the Sentinel boss's warps. We want a line when it warps in and another when it warps out, so tests and readers can check the boss sequence in order alongside the other play-state events.

SentinelWarp has two animations. AnimateWarpIn enables the renderer, sets its alpha to zero and squashes the scale before tweening. The warp-out path works out a streak stretch from the jump distance, clamped between one and twelve ship lengths, and then builds a DOTween sequence. Neither path writes anything, so a host log of the level can't show when the boss arrives or leaves. Other gameplay scripts are getting similar one-line Debug.Log calls, and the host probably captures Debug.Log into its log, so I'll use the same mechanism rather than adding an event or callback.

I'll put "Sentinel warps in" at the top of AnimateWarpIn, and "Sentinel warps out" right after the stretch is computed and before the sequence starts, so it is logged once per warp-out. The text has to stay stable because tests match substrings in order, for example a test checking that a level starts with its card banner and warp-in. A test should check that the warp-in line comes before the boss is hit, and the warp-out line after it.